In the UID02003B panel's lookup handling, the local variable that collects the ";ZUSQLDTM.…" column list for LOOKUP_COLUMN_NAME is called table_code. That name is wrong: it holds a set of lookup field names, not a table code. Anyone reading the handler can mistake what is sent to the lookup and muddle it with real table identifiers. I want the variable renamed so it clearly describes a lookup field list, in line with how the rest of the panel names such lists. Behaviour must not change.

Right now the handler builds a string called table_code. It starts empty and gets eight ";ZUSQLDTM.<column>" segments appended, from USQL_CODE through STATUS_CODE. That string goes into _XEventArgs.Data["LOOKUP_COLUMN_NAME"], next to LOOKUP_DATA, which is set from _UID02003BV.ZZLookup. The comment above says only the column list is sent here, while the panel store keeps the "ZZLOOKUP_ANY_COLUMN" marker. The value is plainly a column list, so table_code misleads the reader. It also sits near ZZPanels entries keyed by "lookup" and "column", which makes the mix-up easier.

I'm renaming it to fieldLOK. The name says it holds lookup fields, and it probably matches the naming used for similar lookup column strings elsewhere in the panel, though I still need to check that. I'm keeping this a plain rename. I won't switch to a string join or a constant array, even though the repeated "+=" lines invite it. The task is about clarity, and leaving the structure and odd indentation alone keeps the change easy to review. Every use is local to this block: the declaration, the initialisation, the eight appends and the one assignment to LOOKUP_COLUMN_NAME. All of them have to change together, or the build breaks on an undeclared name.

Nothing outside this block refers to the variable, so no other code needs changes. A test, or a manual check, should confirm that LOOKUP_COLUMN_NAME still gets exactly the same eight segments in the same order, each starting with ";". It should also confirm that the ZZPanels "lookup" and "column" entries are unchanged.